In A70, when a help text is given again while the previous one's audio is still playing, the help baffle misbehaves. The first text's end hides the baffle even though the second text is still speaking, and its finished callback can fire more than once. A second help text should keep the baffle up until its own audio ends. After both have ended, the baffle should close and the UI should be usable again.

Right now SetText subscribes TriggerOnHelpClipsUpdatedCoroutine to _soundTranslator.OnClipsAreUpdated on every call. The handler is only unsubscribed at the end of the OnHelpClipsUpdated coroutine, after the wait. So a second SetText during playback stacks a second subscription. When the new clips arrive, two coroutines start, both reading _onAudioFinishedCallback, which by then holds the latest callback. The earlier coroutine also still runs out its own timer and calls SetActive(false), hiding the baffle in the middle of the newer text. That probably leaves the UI lock state out of step with what is on screen.

I'll have the handler unsubscribe itself the moment it fires. Each SetText then starts exactly one coroutine, and a repeated call no longer stacks handlers. A coroutine should only close the baffle if it is still the current request, so I'll compare its captured callback with the field. An older coroutine then skips the hide but still invokes its own callback, so whoever asked for it is still told. One edge case: if two calls pass the same delegate, or both pass null, the older coroutine will still close the baffle. A test should trigger a second help text about a second into the first. It should check that the baffle is still active after the first one's time has passed, then closed later with the UI unlocked.